The encoding helpers in the App.Compression namespace still use placeholder local names. The error-correction block encoder, the symbol splitter, the bit-to-symbol packer, the block joiner, the 2-bit pair expander and the CRC-24 routines all rely on names like num, num2, num3, array, list, p and u. Because of this the block-splitting arithmetic and the checksum step are hard to follow and risky to edit. I want every local in these routines to have a descriptive name that says what it holds. Behaviour and output must stay exactly the same, so existing callers and encoded patterns are unaffected.

Right now these routines do their work correctly, but the names give nothing away. The ECC method divides eccLength by blocks.Count into num, builds an ErrorCorrectionEncoder from it, and gathers encoded blocks in list via a scratch array and loop index u. SplitSymbols works out a block count from the ceiling of (symbols.Length + eccLength) / 255. It stores that count in num, the base length in num2 and the remainder in num3, and the names num, num2, num3 reveal none of this. The existing comments have to carry the whole explanation, including the 301-symbol example. BitsToSymbols, the joiner, ExpandToPairs, ComputeCrc24 and the checksum-append method all follow the same pattern with array, num, num2 and p.

The need is readability, and I'm keeping it to that: a pure rename of locals. I'll name things for what they hold. eccPerBlock, blockCount, blockLength and remainder spell out the split arithmetic the comments already describe. encoded and result replace array and list in the ECC loop. symbols, offset, byteBits and index fit BitsToSymbols. joined fits the concatenation, and pairs and pair fit ExpandToPairs. checksum and checksumBits fit the CRC append. Where a method already has a local called result, as ComputeCrc24 does, I leave it and only rename its loop counter to index.

I considered going further while I'm here. The ECC loop declares encoded outside the loop with default(short[]). The joiner iterates from zero and skips index 0 with continue. BitsToSymbols and ExpandToPairs pre-declare their locals with default values. Each could be tidied, for example by scoping encoded inside the loop or starting the joiner at 1. I'm deliberately leaving those structures alone so the change remains a mechanical rename that is easy to review with nothing semantic hidden in it. The checked and unchecked regions, the (short) casts, the 255 limit, the 0xFFFFFF mask and the 11994318 seed all stay exactly as they are.

For edge cases, I need to confirm each new name doesn't shadow or collide with anything in its scope. In ExpandToPairs, symbols is the parameter name, so I use pairs for the array and symbolIndex remains. In BitsToSymbols the parameter is bits, which leaves symbols free for the output array. In SplitSymbols, result doesn't clash with the parameters symbols and eccLength. The joiner still reads blocks[0] before the loop, so an empty list still throws there, as its comment says. The pair loop keeps pairsPerSymbol as a short, so the index arithmetic and checked overflow behaviour are unchanged.

Nothing outside these method bodies needs to change. Every rename is local, and no signatures, fields or the CrcTable change. Callers elsewhere in the project are unaffected, though I'd still grep to make sure no reflection or string-based lookups depend on local names (unlikely, since locals aren't exposed that way).

Tests should pin behaviour down so the rename can be shown to be inert. SplitSymbols with 301 symbols and eccLength 20 should give two blocks of 151 and 150 that cover the input in order. An input where symbols plus ECC is at most 255 should come back as a single unsplit block. BitsToSymbols should drop trailing bits that don't fill a byte. ExpandToPairs should yield four entries per symbol, each between 0 and 3. The CRC append should produce output exactly 24 bits longer, with the original bits unchanged as the prefix. Comparing full encoded patterns for a few fixed inputs before and after the rename would catch any accidental swap.